Two identifiers in the phone-number verification screen are misspelled: the parameter of the add-number success callback reads "resposne", and the method that sends the user back to the add-phone screen is spelled "JumpToAddPone". The spellings should be corrected so the code reads clearly and can be searched reliably.

I'm correcting two typos, and neither affects behaviour. AddNumberSucceeded takes a Dictionary<string, object> named "resposne". It is passed as the success callback to _api.AddPhoneNumber, and its body is empty, so renaming the parameter to "response" changes nothing. JumpToAddPone just calls OnBackPressed. Its only use I know of is as the callback to ConfirmAction in the TOO_MANY_FAILURES case, which per the comment is the only failure path where dismissing the alert leaves this screen.

I'm renaming the method to JumpToAddPhone and updating that reference. The method has no access modifier, so it is private to its class. Still, I should search the project for other uses of the old name, in case something outside this file refers to it, before settling on the rename. No test is needed beyond confirming it builds, and that dismissing the too-many-failures alert still goes back.